The GameTimer component loads its timebar textures and sets up the bar rectangle from a constructor, which Unity does not support for MonoBehaviours. Resources.Load can fail or raise errors there, leaving the bar broken. Set-up should run at a point in the lifecycle Unity supports.

Right now GameTimer, a MonoBehaviour, declares a public parameterless constructor that calls Resources.Load for "GamePlay/timebar_clock" and "GamePlay/timebar" and goes on to build timebar_rect. Unity may run MonoBehaviour constructors off the main thread, at serialization time or in the editor, and the Unity API is not meant to be called there. So the texture loads can throw or come back null, and SetTimeDuration and the OnGUI drawing both depend on those loads. Turning the constructor into a private Awake keeps the same body. Awake runs once per instance before Start and before any OnGUI call, so the textures and rect are ready when drawing begins.

I choose Awake over Start because other scripts may call SetTimeDuration or StartTime from their own Start, and Awake runs before any Start, so the textures are already loaded. The remaining risk is a caller that invokes these methods from another Awake, since the order between Awake calls is not fixed. Those call sites probably need a look. A test should confirm the textures are non-null and timebar_rect is set once the component is added to a GameObject.